Anyone who can reach the remoting service can currently overwrite the calendar lookup data, because the write call takes no session at all. Writes to the calendar lookup should require a valid user session, like the other per-user remote operations. An expired session during an export should not break the user's action, so the web layer needs to recover from an expired session and retry the write.

The web-side helper currently calls RemoteMail.UpdateCalendarLookup with only the data. Its catch block just rethrows, so it adds nothing. The remote side loads the lookup, applies the data and saves it without checking who is calling. The fix starts on the server. The interface method, the RemoteMail static wrapper and the implementation all take a sessionStr. The implementation throws SessionTimeOutException when RemoteSecurity.IsSessionValid fails. The read, GetCalendarLookup, stays sessionless, so I only correct its comment to refer to a single call.

On the web side I change the helper to take the UserData and pass usr.sessionStr. When SessionTimeOutException is thrown, I log in again with the stored email and password and retry once. That appears to be how other session-bound wrappers here recover. Any other exception, and a second failure on the retry, still goes back to the caller. The fresh login only replaces the local parameter, so Global.CurrentUser probably keeps the stale session, and that needs a look. The export page's caller now passes Global.CurrentUser. I should search for any other callers that need the same change. Tests should pin down three things: an invalid session is rejected on the server, a timeout is retried exactly once after a re-login, and non-timeout errors pass through unchanged.